Operation log entries record their category as bare integers (0 for add, 1 for edit, 2 for delete) scattered across many forms. Readers must remember what each number means, and typos go unnoticed. Make every logging call state its category by name.

In this goods form, adding a product calls SummaryLog().Add with a SummaryLogInfo whose last argument is the literal 0. Editing one passes 1. The same convention appears in the customer, employee, supplier, trading-partner, brand, system-parameter, return and period forms. Brand delete passes 2, and the purchase-return and period forms log their saves as 0 as well. Some of those forms even carry comments explaining that 0, 1 and 2 mean add, edit and delete, which shows the numbers are not self-describing.

I'll give SummaryLogInfo a nested CZ_Categorys enum with Add, Edit and Delete mapped to 0, 1 and 2. Each call site casts it to int, so the constructor signature and the values already stored stay the same. Changing the constructor to take the enum would be cleaner, but it would touch more code. The enum's values need a check that they match the existing numbers exactly. A test should confirm that add and edit here still store 0 and 1, and any other call sites need a look.